A scheduled job's schedule type is not reliably carried between the job model and its stored record when the scheduler mapper converts them. One side holds it as an enum and the other as a nullable byte, and today it is left to AutoMapper's name matching. Both directions should map it explicitly, with a stored null read back as a defined default, so jobs keep their schedule type when saved and loaded.

The mapper configuration spells out members explicitly in each direction: ClassName, MoreInfo, CronExpression and ProductType in one map, and ClassName, MoreInfo, StartDate, CreatedBy and ProductType in the other. ScheduleType is in neither. The closing comment notes that unnamed members fall back to AutoMapper's name matching. Name matching probably has trouble turning a nullable byte into a SchedulerJobType, or at least gives no clear rule for null, so the schedule type ends up wrong, throws, or silently becomes a default. ProductType has the same enum-versus-nullable-byte shape and is already handled with explicit casts, so I follow that pattern rather than adding a custom type converter or relying on a global enum setting.

Going toward the stored side, I cast the enum straight to byte?. Since the enum value is never null, no null check is needed, unlike ProductType. Going back, I cast src.ScheduleType ?? 0 to SchedulerJobType, so a null in storage becomes the enum's zero value. Whatever zero means in SchedulerJobType needs a look. An out-of-range byte is cast without any check. A test should round-trip each SchedulerJobType value and confirm it is unchanged. It should also confirm that a null ScheduleType maps to (SchedulerJobType)0. The existing round trip still loses StartDate, CreatedBy and CronExpression, as the comment says.